When the scene loads while the left mouse button is already held, the globe treats it as a drag from the zero start position and tilts. A drag should begin only where the button goes down. The puzzle test should also prove that the first Space press actually moves the stick in the tree, not just that the stick exists.

Right now GlobeController starts with m_dragging set to true. Any button held at load is therefore read as a drag measured from a zero m_dragStartPosition, so the globe rotates away from up. Starting it as false ties a drag to an actual button-down. To test that, PlayTests has to rebuild the scene in the middle of a run and then hold the mouse down, so Program.Build has to be public. The test then asserts that the globe's up still matches Vector3.up.

Changing how input starts could quietly swallow keys. Yet the puzzle test only asserts that StickInTree exists and then runs the whole Space and FeedZone sequence, checking only the final puzzle state. I'll take the stick's Rigidbody, record its velocity, press Space once, and assert the velocity changed before going on with the rest of the sequence. That pins down that the first Space reaches the stick. One edge case: this assumes the press changes the velocity straight away, within the same Game.Do step. The later KeyOnRoof and KeyOnFloor assertions stay as they are.